Changing the cycle number for a set of loaded documents corrupts longer cycle numbers. If a document holds items of cycle 1 and cycle 12 and both are moved to cycle 21, the item of cycle 12 ends up with a mangled number, not 21. Every item whose cycle number is one of the loaded values should end up with exactly the new number, including values carrying the Дефект., Отложенный. or Брак. prefix. Other numbers must be left alone. The change should also apply to the documents that were loaded, even if the document list field was edited after loading.

UpdateDok loops over the grouping values collected by SelectGrouping. For each old value it runs an UPDATE on goodsattributes that calls REPLACE(grouping, old, new) for every attribute linked to an incoming operation (opertype = 1) of the listed documents. Nothing restricts which rows are touched, and REPLACE works on substrings. With cycles 1 and 12 and a new value of 21, the first pass turns "1" into "21" and also turns "12" into "212". The second pass, for old value 12, then finds "12" inside "212" and produces "221". The existing comment already admits both effects, the substring match and the later re-replacement. It is not an edge case, because short cycle numbers are routinely prefixes of longer ones.

The fix I want is to keep REPLACE but only touch rows whose grouping is exactly the old value, or the old value behind one of the prefixes that SelectGrouping probably strips: 'Дефект. ', 'Отложенный. ' and 'Брак. '. REPLACE on such a row then swaps only the number and keeps the prefix. I could instead rewrite the number in C# row by row or build a CASE expression. An exact-match WHERE clause is smaller and makes the loop safe. After a row is rewritten to the new value, a later old value can only match it again if it equals the new value, and then the replacement does nothing. The two database branches differ in concatenation syntax, || for DatabaseType 2 and + otherwise, so both statements need their own version.

The second problem is in the button handler. It passes tbDokList.Text with periods turned into commas, while listGrouping was built from the text at load time. If the user edits the field between loading and running, the old values and the documents no longer match. I'll store the dokNumbers string used on load in a field and pass that. Whether the handler guards against running before anything is loaded, when that field is still empty, still needs a look.

A test should create one incoming document with items of cycle 1 and 12 and load it through the form. It should set 21 as the new value, run the change, and check for the completion message and that both attributes read "21". A prefixed case would be worth adding as well.